The filter header in this StormCMS control stores the filter popup's client ID in a variable called `cc`. The name says nothing about what it holds. A clearer name would make the toggle script that uses it easier to follow and safer to change. Rendered output must not change.

For each field, the code builds a div with ID "filterField$" plus the field name. It reads the div's ClientID into `cc`. Later, a separate div with class "filterButton" gets an OnClick handler. That handler concatenates `cc` into a document.getElementById call and switches the first div's style.visibility between visible and hidden. The Czech comment already says this element is the one the script will need to call. The name `cc` doesn't carry that, so a reader has to trace back from the OnClick string to work out what it refers to.

I'll rename it to `filterDivClientId` and update the one place that uses it. I'll leave the comment, the div IDs and the JavaScript text as they are. This is purely a rename, so the generated markup and script should be byte-identical. A check could render the control and compare the OnClick attribute before and after. Reading ClientID right after the div is added to the cell stays in the same place.